Salary history fails to load whenever any entry has no end date (FechaFin). The conversion throws and the whole view reports Result 0. Entries without an end date should still load, with an empty day text, across every controller that builds this history.

Right now ConvertirHistoriaSalarial builds FechaTexto by formatting item.FechaFin.Value with "dd". For a nullable date, .Value throws when there is no date. One open-ended record therefore breaks the whole ConvertAll, and CargarHistoriaSalarialView reports it as Result 0. The existing comment even calls this a requirement on the data, but entries without an end date are probably normal, such as a current salary period. I could add an explicit HasValue check with a ternary. It is simpler to format the nullable directly. Interpolation and string.Format turn a null argument into an empty string, and a present date still gives the two-digit day, so 7 March stays "07".

The same .Value pattern appears in two other controllers, one using string.Format and one using String.Format in the FM project. I fix all three the same way and update the comments to describe the empty result. A test should convert a list mixing a dated item and an item with null FechaFin. It should check for "07" and "", and that no exception is thrown.